Several names in the route cost calculation are misleading, which makes the break-costing logic hard to follow and easy to break. The private helper that returns a stop's time-window cost, and sets its departure time, is named as if it computed travel. The flag that marks a break still waiting to be costed reads as "use current leg". The time-analysis helpers take parameters with misspelled or unrelated names, such as a "phone" cost. I want these renamed so that each name says what it holds or does. Computed costs and times must stay exactly the same.

The loop that fills in arrival times and costs leans on a private helper, TravelToStop. It takes an arrival time and a stop index and returns a cost. The doc comment above it says it applies an early wait when the arrival falls before the window and multiplies the lateness by the late multiplier when it falls after. It also hands back the departure time through an out parameter. It never computes travel. Every caller uses it as a window-cost lookup: to add window costs to legCost, to compare an early break against a late one, and, in the other mode, just to get departureTime while throwing the cost away. GetWindowCost describes that role and keeps the signature and body as they are.

The boolean useCurrentLeg is worse. The comment above its declaration already says what it means: the last break still has to be costed. It is set to true once a break's restEndTime is known. The break's cost is added the next time a stop with a location is reached, and there the flag is cleared. Renaming it breakCostPending makes the name match that comment. One spot is worth a look but stays as it is. In the branch that sets a new break, a cost that is still pending is added first, and the flag is then set to true again without being cleared in between. This is right, because a new break is now pending, and the rename makes that easier to see.

TimeWantedAnalyze takes previousStopTime, departuteFromPreviousStopTime (misspelled) and a ref phoneCost. In the body, the second time is clamped against startWindow, and the first is passed to TimeWasteAnalyze as the current time. The cost accumulator is the leg cost. The break branch of the loop works with departureTime, arrivalTimeNextStop and legCost, and these are probably the arguments passed here. I still need to check the call site to be sure the mapping holds. I rename the parameters to departureTime, arrivalTimeNextStop and legCost, and update the param doc tags to match. TimeWasteAnalyze's ref phoneCost becomes legCost as well, because it only adds the overshoot into that value.

I considered going further: folding the pending-break costing into its own helper, or splitting the out parameter away from the cost return. Both would change the shape of the control flow. This code has a lot of timing subtlety, such as delaying a break when arriving just before the next stop suits the window better. I want a change that can be checked by reading, so I limit it to renames and leave the order of operations alone.

The methods are private, so every reference sits in this class, and the compiler will catch any call site I miss. There are about half a dozen TravelToStop uses, including the one that discards the result. Each of them has to be renamed, and no argument may be reordered. The locals departureTime and legCost in the loop already have the names I am giving to the parameters. That causes no conflict, because parameters are scoped to their own methods, but I will keep the bodies consistent so that time2 is built from arrivalTimeNextStop and the current time from departureTime.

Since behaviour must not change, the tests to pin this down compare results. Route cost calculations with windowed stops, with breaks that have and do not have a location, with fixed-start breaks, and with breaks that get delayed to the next stop should give the same leg costs, arrival times and departure times before and after. One case should have two breaks in a row, which exercises the flag being carried across and set again.